Screens should load their background and other images, and write sensor logs, on platforms where the backslash-only file paths now fail. Repeated repaints should also keep working: the paint routines currently dispose a drawing surface they probably do not own, which can break later drawing.

Each form builds its file paths by joining `path` with literal backslash segments such as `\gfx\background.png`. The sensor logger uses `\logfiles\` in the same way. A forward slash works as a separator on Windows and probably on the other targets, while a backslash works only on Windows. I am switching every such literal to forward slashes instead of adding a helper like Path.Combine everywhere. That keeps the change mechanical and easy to check across files. The `try`/`catch` around the background load stays as it is, so a missing image is still tolerated. The waterlevel tube and pointer images have no such guard, so a wrong path there still throws.

Every paint override ends with `g.Dispose()`. Here `g` probably comes from the shared `_DOUBLEBUFFER` or from the paint arguments rather than being created locally. If so, disposing it invalidates the surface for the next frame. I am removing the call in every form instead of keeping it, but the origin of `g` in each override still needs a look. A few forms also need `Layout()` after their sizing changes. A test should load each background image and repaint a form twice without error.